When the date-range dialog is cancelled or closed without confirming, the invoice and billing procedures carry on anyway. They then use stale dates from an earlier run, or DateTime.MinValue on the first run, and go on to ask for the advance amount or build reports. Cancelling the date selection should stop the procedure cleanly so no report or invoice is produced from dates the user never chose.

Right now OpenUIForDateInputs shows a DateRangeSelectorForm and copies StartDate and EndDate only when ShowDialog returns DialogResult.OK. Otherwise it just returns. Its own summary says the caller continues regardless. Both callers do exactly that: one goes on to the Interaction.InputBox for the Abschlagsbetrag, and the other goes on to GetRelatedTransactions and the Qonto/Back Market reporting. The outcome of the dialog is thrown away, so the callers can't tell a cancel from a confirm.

I'll record whether the dialog was confirmed in a new field, _datesSelected, set straight from the ShowDialog comparison. Each caller returns early right after OpenUIForDateInputs when it is false. Returning a bool from the method would be tidier, but the dates already travel through fields, so a sibling field fits the existing shape with minimal churn. Because the flag is overwritten on every call, a cancel after an earlier successful run still stops the procedure instead of reusing the old dates. The doc comment needs updating to say the caller stops. A test should pin down that cancelling leads to no input prompt and no transaction fetch, and that confirming still proceeds with the chosen dates. Any other callers of OpenUIForDateInputs still need a look.